The enemy AI tests character attribute flags against bare numbers: 8 for boss, 4 for strong, 2 and 1 for other types. The same flags are tested as bare numbers in the weapon and effect classes. Nobody can tell what a check means without memorising the bit layout, and a wrong number would go unnoticed. The flag checks should read by name and use the same shared definitions as the rest of the character code, so they stay consistent. Game behaviour must not change.

AIMapEnemy masks get_mCharaAttr() with literal bits in three places. In the first, the random pick builds a candidate list that skips null entries and anything with bit 8 or bit 4 set. In the second, a tally over non-enemy characters counts bits 1, 2, 4 and 8 into offensive, phylactic, technology and support. In the third, a loop calls createCharacter for every enemy entry whose status has bit 4 or bit 8. The weapon classes (L_Axe, L_Dagger, L_Hummer, L_Poizon, L_Bomber) are moving to named attribute constants on charaStatus, so this file should use the same names. Using them here keeps the boss and strong meaning in one place instead of scattered across files.

The mapping follows what the weapon classes use: 8 is ATTR_BOSS, 4 is ATTR_STRONG and 1 is ATTR_LONG_RENG; 2 is ATTR_RARGE. I am only swapping literals for names. I am not renaming the tally counters, even though offensive, phylactic, technology and support don't obviously match boss, strong and the others. Whether those names are meaningful needs a separate look. The first tally check compares with == 1 rather than != 0. That gives the same result only because ATTR_LONG_RENG is 1. I keep the comparison as it is so this stays a pure rename, but it is worth tidying later.

Nothing else in this file needs to change as long as the constants are ints accessible as charaStatus.ATTR_*. That also needs confirming where they are declared. A test should pin the constant values to 1, 2, 4 and 8. It should also check three behaviours. Random selection never returns an index whose status carries the boss or strong bit. Every boss or strong entry with a non-null status gets createCharacter. The four counters come out the same for a mixed set of attribute values as they do now.